Many source files in the Gestor/SIGE3 code carry `using` directives for namespaces they never use. The clutter hides each file's real dependencies and creates needless coupling to other assemblies. Remove the unused imports so the files list only what they use, with no change in behaviour.

In this file the header imports QuabeLor.Forms.NewForms.CommonForms, QuabeLor.Forms.NewForms.Grids, QuabeLor.Net.LightSpeed and QuabeLor.Forms.NewForms.Menus. Nothing in the body probably resolves a type through them. The rest stays, including QuabeLor.Forms.NewForms.CommonControls, ICSharpCode.SharpZipLib and the Business namespaces. Several sibling files import namespaces like Forms.Resources.Classes, Sige3.ArtigosApoio or Visual.Gestor without using them either, so I am cleaning those in the same pass rather than file by file.

The main risk is removing a directive that is in fact needed. That can happen when an extension method or an attribute in this file relies on the namespace. The compiler catches any missing type, so a clean build of every affected project is the check that matters. There is no behaviour to test. I still need to confirm the designer files compile and that no ambiguous-name resolution changes because a namespace left scope.